When the device list runs on Mono, clicking a column header sorts it by the text shown in the cells. The custom comparison the form already defines is never used. Columns such as IP addresses or status therefore end up in the wrong order, e.g. 127.0.11.11 before 127.0.11.2. Sorting should give the same order on Mono as on .NET for the columns the form compares itself. Other columns should keep their current order.

The form already has dgvEquipos_SortCompare, which handles certain columns and sets Handled and SortResult. Mono's DataGridView sorts by the displayed text and never raises SortCompare, so that handler does nothing there. Sorted does still fire, with SortedColumn and SortOrder set. I can hook Sorted and reorder the rows myself. I copy the rows into a list and sort it. For each pair I build a DataGridViewSortCompareEventArgs from the cell values and row indexes and pass it to the existing handler, so the comparison logic stays in one place. When Handled is set, I take SortResult and negate it for a descending sort. When it is not set, I compare the current indexes, which keeps the order the grid already produced. I read those indexes before touching the grid, while Rows is still unchanged. Then I clear the rows and add the list back with AddRange. That should be harmless on .NET, where the rows are already in the handler's order.

The rows are re-added after Rows.Clear, so probably selection, the current row, and anything tied to RowsRemoved/RowsAdded need a look. A test should sort the IP column both ways with addresses like .2 and .11. It should check the numeric order, and it should check that a column the handler ignores keeps its order.